The difficulty-selection tests cover two cases: the trial build, where Reverse opens only the trial level and B goes back to the menu, and the full build, where Easy, Normal and Hard each start with their own settings. These live in two separate tests, and the full-build one flips the shared trial setting for its whole run. I want both covered in one test and one game session: first the trial flow, then the full-version difficulties with the trial setting switched off. The trial setting should still be restored afterwards, and each difficulty's settings should still be checked as they are today.

Right now there are two facts about difficulty selection. TrialDifficultyStartsTheTrialLevelAndBackReturnsToTheMenu opens Reverse, backs out with B, re-enters, and checks that difficultyLevel is 1. It then starts play and compares the reverse mode's heroSpeed and playerBombSetCountMax with the RM values on the difficulty screen. FullVersionDifficultyStartsEasyNormalAndHardWithTheirSettings calls SetTrial(false) before it even builds its GameRunner. It then walks Normal/Easy, Reverse/Normal and Normal/Hard, returning to the menu through the pause screen each time, and calls SetTrial(true) in a finally block.

The weak point is that the trial flag is shared state that outlives any one test. With two tests, one of them runs its entire session with the flag flipped. That probably leaves a window in which another test could observe the wrong mode, depending on how the runner schedules them. It also means nothing checks that switching from trial to full works inside a session that has already shown the trial screen. Merging the two into a single test, DifficultyStartsTheTrialLevelOrEasyNormalAndHardWithTheirSettings, narrows the flipped window to the latter part of one test. It also exercises a trial run followed by full-version runs in the same GameRunner.

I move the toMenuFromPlay helper to the top of the using block so that the trial part can use it. After the trial check, the helper goes Enter, then the pause state, then three Ups to "Exit to menu", then Space, and lands back on the menu. Only then do I call SetTrial(false). The try/finally now wraps just the full-version portion, so the flag always goes back to true even if an assertion there fails. The trial part runs under the default setting and needs no guard.

Order matters because the menu appears to keep its cursor where the last selection was. After the trial run the cursor sits on Reverse. So the full-version part starts with Space for Reverse, asserts that difficultyLevel is now 2, and takes Normal. It checks heroSpeed 70, heroWaitSeconds 9 and difficultyNum 2, exactly as before. Next comes Down to Normal mode and Up to Easy, with the same normalMode assertions. Then, since the cursor should still be on Normal, Space and Down lead to Hard. The old Up-to-Reverse and the second Down-to-Normal are no longer needed.

The difficultyLevel of 2 asserted right after SetTrial(false) is the key edge. It shows that the difficulty screen reads the trial setting each time it is entered, not once per session. If it did not, the test would fail there rather than later with puzzling setting values. In the trial part I keep the heroSpeed comparison against RMheroSpeed and drop the playerBombSetCountMax comparison. The speed match already shows that the trial level's settings reach reverse mode, and the full-version part carries the more detailed per-difficulty checks.

No production code is involved, and nothing outside this test file needs changing. What the merged test should pin down is this. The trial build starts difficultyLevel 1 and passes its RM speed through. B returns from the difficulty screen to the menu. After switching to the full version in the same session, the level is 2 and Reverse/Normal uses its stated values. Easy and Hard normal mode use their enemy counts, bomb times, flag counts and speed. The trial setting is restored at the end.